The parameters and fields that carry the application server's host name and port have meaningless names (valueA, valueB) in the public interface method, the class that implements it and the WCF channel wrapper. Callers and maintainers cannot tell from a signature which argument is the host and which is the port, which makes swapped arguments easy. The names should say what each value is, consistently and in the codebase's Spanish naming style, with no change in behaviour.

Today Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a fault, aborts any existing channel, and passes both values to ServiceWrapper. The wrapper's own comment is the only thing that says valueA is the host and valueB the port, and it builds net.tcp://valueA:valueB/T from them. Nothing in the signatures carries that meaning. I'll rename them to servidor and puerto, in Spanish to match the surrounding names such as g_Txterror and InicializaServer, and the stored fields to g_servidor and g_puerto.

This is a rename only. The order of the arguments, the abort-then-replace of the channel and the endpoint format stay as they are. The interface declaration, the implementation, ServiceWrapper's constructor and its doc comment all have to change together so the names agree. Positional callers are unaffected, but any caller that passes valueA: or valueB: as named arguments will stop compiling, so that still needs a search. A test only has to show that Set_Appserver followed by a reconnect still targets the same host and port.